Treasures in the rising runs of steps sit at the wrong height, so walking over one on the ground never collects it and the score stays unchanged. A player touching a rising-run treasure should score it and have it marked collected.

Each rectangle in a rising run gets its vertical position from graphics.PreferredBackBufferWidth minus 85, minus 70, minus 85 per step. The width is the wrong dimension here. On any window wider than it is tall, that places the hit box below the drawn blocks, so pRect.Intersects never fires for a player on the ground. The fix is to measure from PreferredBackBufferHeight, the same way a ground-based Y coordinate should be computed. I'll also check whether other runs or the drawing code reuse the width this way. In the branch where dx falls back to 1000, b keeps whatever value it had before. That is probably a leftover from an earlier iteration, so I reset it to 0 there, next to dx.

A test should start play, then put the player at X and Y 0 with Offset_Y -880 so the first step overlaps. It then steps frames until the score or life changes. It should assert a score of 10 and array2[0] equal to 1.